The test suites each carry their own copy of the helper that writes a small silent MP3 with a title and lyrics, plus their own message-box answering and music-folder registration code. The copies differ slightly: some title the song after the file name, others prefix it with "t_"; some write 40 frames, others 80. The lyrics tests borrow the player tests' copy. I want one shared way to make test MP3s that every suite uses, including the lyrics tests, so the suites stop drifting apart and stop depending on each other's internals.

LyricsJobsTests builds its songs through PlayerJobsTests.Mp3, which writes 80 silent frames into PlayerJobsTests.Dir and tags the title with the bare file name. The lyrics tests rely on that function in three places: once just to create a file, once with lyrics, and once where the returned path is kept so SaveButton_WritesEditedLyricsIntoTheFile can read the tag back afterwards. That private copy is going away in favour of a shared Mp3 in ProgramFixture, so these calls have to move to it. The shared helper takes the folder, the name, a frame count and optional lyrics, and it returns the path.

I pass PlayerJobsTests.Dir explicitly, because Bind still looks the files up there. I keep 80 frames, so the songs stay as long as the player and lyrics tests had them. The shared helper titles songs "t_" plus the name, as the music-list and artwork copies did. In SelectedSong_ShowsItsLyrics, the check on txtファイル名 apparently shows the tag title, so the expected text becomes "t_y1.mp3" instead of "y1.mp3". Rather than pin the old bare-name title, I follow the shared convention. That keeps one helper with one behaviour instead of adding a title option just for this suite. The header comment also needs to point to ProgramFixture.Mp3.

The tests keep their other assertions. Lyrics are still read from the file, the view stays read-only while saving is off, saving writes the edited lyrics back into the file at the returned path, and the save button hides while the player holds the file. The only intended change in behaviour is the prefixed title. The other suites move to the shared helper in the same way.